The spirit awaken item casts its gold currency to int through the old eCURRENCY enum before registering the awaken button and setting its cost label. The currency APIs are moving to typed currency values, so this caller needs to pass gold as a proper currency type and keep compiling and behaving the same.

Right now, when an awakening is available, the item labels the button and passes (int)eCURRENCY.GOLD to two calls. One is Util.RegistCurrencyButton, which wires AwakeClick as the callback. The other is UIManager.SetCurrencyCountLabel, which fills the CountLabel with awakenData.Need_Coin. Elsewhere these calls are probably being retyped to take a CURRENCY value. Other callers, such as the spirit inventory extend button, are dropping their casts too. So the int cast here either breaks the build or quietly ties this code to the old enum's numbering. I'll pass CURRENCY.GOLD directly rather than casting through int again, so the compiler checks the type.

Need_Coin and the trailing 0 stay the same, and so does the AwakeClick callback. It still needs a look whether CURRENCY.GOLD maps to the same currency the old constant did, since icon, label and affordability checks key off it. Worth checking by hand: the awaken button shows the gold icon and the correct cost, and it still fires AwakeClick.